The rear-shock code in the wheel scripts uses the names `inittt` and `tttt`, which say nothing about what they hold. The rest height and the vertical offset from it should have descriptive names so the shock logic is easy to read and maintain. Behaviour must not change.

On the rear wheel, the script stores the rest local Y of -0.684567 in `inittt`. It then computes `tttt` as that value minus the current `transform.localPosition.y`. When the offset is negative or positive, it sets `ShockRear`'s local rotation about Z to 290 plus 60 times the offset. At exactly zero, neither branch runs and the shock keeps its previous rotation. The only problem is readability. Nothing at this call site shows the first name is the rest height and the second is the displacement from it. I'll rename them to `initialY` and `offsetY`, which matches the comments already next to them. The same pattern sits in at least one other wheel script, so it gets the same renames there to keep the two readable side by side.

I'm deliberately not merging the two duplicated branches into one `offsetY != 0` check, pulling 290 and 60 into constants, or sharing the code between scripts. Those would be sensible, but they go beyond a rename. Keeping the change purely cosmetic makes it easy to review as having no behavioural effect. Both variables are locals, so nothing outside these methods refers to them. Any test should still show the same results as before: the shock angle for positive and negative offsets, and no update at exactly zero offset.